The report designer cannot name several things it already works with: the cell-value kinds for first row, formula row, range and tag name, the designer controls that are not tag values (dates table, logos, header pictures, methanol table cells, date controls, text boxes, images and similar), and the report sections. Screens being brought into the build need these names to compile and to keep report layouts consistent.

In this module the cell-value enum stops at CurrentRow_Value = 23. The enum holding the unit fields stops after Unit_Name = 400, Unit_Code and Unit_Desc. Nothing here names the report sections, so any code that refers to them has nothing to compile against. I will add the four value kinds after 23 as First_Row 24, Formula_Row 25, Range 26 and Tag_Name 27. I append them instead of renumbering because layouts that are already saved probably store these integers. For the same reason the designer-control members start a new block at 500. That leaves room after the 400 unit block, and implicit numbering then runs from DatesTable at 500 through Image at 514. The reason for the spelling Horizantal_lines is unclear. I keep it as written, since other code probably uses that exact name, but that still needs a check.

The sections become their own enum, numbered 0 to 6 in drawing order: page header, header left, header right, report header, details, report footer and page footer. Code can then compare or loop over them by integer. The doc comment records the codes each maps to: PH, PHL, PHR, RH, DS, RF and PF. A test should fix every numeric value listed here so that any later insertion that shifts stored numbers fails. It should also check that each section maps to its code.